When a loaded item's guid property holds no value, reading it through the guid accessors (by alias or by property id) throws instead of yielding Guid.Empty. Callers expect Guid.Empty for both a missing item and an empty value, and shouldn't crash on valid data.

GetGuidPropertyValue starts with Guid.Empty and, when _item is loaded, casts the looked-up property to UIDProperty and reads TypedValue.Value. TypedValue is a nullable Guid, so when the stored value is empty, .Value throws rather than falling back. The comment above the alias version even notes this. The overload taking propertyId has the same shape and the same flaw. The fix for both is to coalesce TypedValue with Guid.Empty. I prefer that to checking HasValue in a separate branch: it is shorter and matches the default already used when _item is null. I'll also update the comment so it states that an empty value now gives Guid.Empty.

I am not changing the `as UIDProperty` casts. If the alias or id points to a property of another type, the result is still null and dereferencing it still fails. That is a separate issue. Tests should cover three cases for both overloads: no item loaded, a loaded item with an empty guid, and a loaded item with a real guid that comes back unchanged.